After a new D+0 order is saved and its order changes are committed, nothing in this customs-declaration service starts the WES task triggers for those changes. The downstream task processing therefore stalls until something else runs it. The service should kick off that run on its own, on the background work context, the same way OrderChangeHistoryModify already does.

This customs-declaration service builds D+0 orders, and its unit of work writes order_change_history rows for the new order. Nothing here then asks WES to process those changes. OrderChangeHistoryModify already does this by calling the third-party WMS API's order-change run, so I'll follow that pattern. I'll add a small private helper that takes the background IWmsWorkContext, builds a WMSApisServiceClient from the context's Identity.Ssid and CommonMethod.GetWhGid(context), and calls OrderChangeRetry.

The helper takes the context as a parameter rather than using the service's own _unity. It runs after commit on a background task, and that task has its own work context. The related history helper in this area reads the context for the same reason. Because OrderChangeRetry works from the committed rows, the call site has to come after the commit, and I still need to check that every caller does that. A test should check that the retry fires only once the history rows exist, and that it uses the warehouse taken from the passed context.